The download window still takes its source from the old TelveLor download setting. The program now points its download and news locations at Copisteria Fenlarix, and the news view already follows that. The download should fetch from the Fenlarix download location too, so both agree.

Right now `Descarga` builds an `HttpClientDownloadWithProgress` from `ConfiguracionPrograma.RutaTelveLorDescarga` and `NombreFicheroSalvar`. It hooks `ActualizaProgreso` to `ProgressChanged` and then awaits `StartDownload`. The news window is moving from `RutaTelveLorNews` to `RutaCopisteriaFenlarixNews`. If this window keeps reading the TelveLor property, downloads come from a different source than the news. If that property goes away in the configuration class, this code will also stop compiling. So I only replace the configuration property. The save file name, the progress handler and the awaited start all stay as they are. I'm not adding a fallback to the old property, because keeping both around would just carry the stale source forward.

Before relying on this, I still need to check a few things. `RutaCopisteriaFenlarixDescarga` must exist on `ConfiguracionPrograma`, and saved user settings must fill it so the default isn't empty. Any other code still reading `RutaTelveLorDescarga` needs the same switch. A test should pin down that the download client is built from the Fenlarix download path and that progress events still reach `ActualizaProgreso`.